The error-reporting and order-type enums have been consolidated into a smaller, consistently cased set of members. This file still uses the old member names (older error types, severities and actions, plus order types such as MKT, LMT, PEG and NONE), so it no longer builds against them. Update it to the consolidated names while keeping the same reporting and order-type behaviour wherever an equivalent exists.

The file calls MTError.AddError and base.UIPost with MTErrorObj members that are gone: ErrorTypes.Exception, Severities.Error, and the Actions TaskAndProc and Proc. The sticky-capsule switch uses OrderType.NONE, MKT, LMT and PEG. Other files are being moved the same way: Exception, MISC and Program become Error; the old Error and HIGH severities become High; MSGBOX and User become ShowToUser; NONE becomes None; Report and ReLoad become Log. I follow that mapping so the file reads like the rest. The init-time layout exception becomes Error/High/Log, which matches its comment that it is logged rather than rethrown. In the switch, NONE, MKT, LMT and PEG become None, Market, Limit and Pegged. QUIKSET, HIDE, COIL and RESERVE keep their names, so I need to check that those members still exist.

The awkward spot is the UIPost call in the redraw path. Proc and TaskAndProc both map to Log, so the PostErrorCount > 5 conditional gives the same value on both branches. The comment above it, about escalating from Proc to TaskAndProc, stops being true. This is a real loss of behaviour. Before I settle on it, I should look for a consolidated action that keeps the escalation, or else fix the comment. A test should check that each mapped call site compiles against the new enums. It should also check that a capsule removed from VTR.TradeCapsuleList is still treated as None, so it only stays sticky when pegged.